The sales-order report drops every order where the cashier is not the same person as the employee on the order. Those orders are valid sales and should be counted. The report should include every order in the date range whatever cashier rang it up, with the employee details still coming from the order's employee. As it stands, totals come out short.

The query joins dbo.Employee with two conditions: sh.EmployeeId = emp.EmployeeId and sh.CashierId = emp.EmployeeId. Because the join is INNER, any sales header whose CashierId differs from its EmployeeId finds no employee row, and the whole order disappears from the result. The comment above the SQL even says so, and calls it intended. That is the cause of the missing orders. The employee columns pulled from emp are meant to describe the order's employee, so the cashier condition only filters and adds nothing. I'll drop it and keep the join on EmployeeId alone.

I could move the cashier match into a second LEFT OUTER JOIN on Employee to report the cashier as well. Nothing downstream asks for cashier data, though, so I won't add columns. The comment also needs rewriting to say the join now matches on EmployeeId only and the cashier does not affect which orders are read.

One edge case: orders with no matching employee are still excluded by the INNER join, and that is unchanged. A test should seed an order where CashierId differs from EmployeeId and assert it comes back. It should also confirm that an order where the two ids are equal still appears exactly once.